The test scenes build the same stand-ins by hand in several places. These are the gain objects that fly to the XP bar and the Cub with a head-look bone chain. The copies have drifted apart: the map's gains lack a MeshRenderer, and the pet Cub parents its bones differently. Each kind should be built one consistent way everywhere.

In this map scene I create the five gains ("Coins_Bronze", "Coins_Silver", "Coins_Gold", "XP_Star", "Gem_Gain") as bare GameObjects placed at (0, -10, 0). The tutorial scene and the coin config add a MeshRenderer to each gain but leave them at the origin. The code copies these objects, so the map's versions differ from the others for no reason. The Cub's head-look rig is copied the same way. The mini-games' MiniGameCub uses SetParent(bone, false), while PetCub assigns transform.parent.

I'll move both into shared helpers beside Cub(). HeadLookCub builds the rig. Gains takes a position: the map needs its gains below the view at y = -10, and the tutorial and coin config keep Vector3.zero. So a parameter is a better fit than one fixed spot.

Two behaviours change. The map's gains now carry a MeshRenderer. PetCub's bones now parent with SetParent(…, false), which probably makes no difference for fresh, identity-transform objects. That is worth confirming. A test should check that each scene still finds all five gains with a MeshRenderer. It should also check that the map's gains sit at y = -10 and that the Cub's eyeballs hang under "Bip01 Head".